In the lockup control's render code, the local holding the formatted «Y» glyph is named `y`, which reads like a coordinate right next to the drawing math. Give it a descriptive name so the centring code is easier to follow. The drawn output should be unchanged.

The render method draws an accent-filled ellipse of size H. It then builds a FormattedText for "Y" in a black-weight default typeface at h * 0.62, painted with Brushes.Black, and centres it by subtracting its Width and Height from h and halving. The local is named `y`. In an expression like `(h - y.Height) / 2`, which computes a vertical offset, that reads like a coordinate and invites confusion. The glyph is the logo mark, and the comment above already calls it "the mark's «Y»", so I'll rename the local to `mark`.

This is a pure rename. The glyph, typeface, size, brush and centring arithmetic all stay the same, and so does the `name` label drawn at h * 1.3. No test should see any difference. At most, a render snapshot should stay identical. This is part of a broader pass that replaces terse or unclear local names elsewhere in the UI.